The MRP scheduling code in DravaTra.BL is moving from the Almeno namespaces to the Focus ones. It does not build against Focus.Common.DataStructs.FDateTime, because that type lacks much of the date-time behaviour the scheduler relies on. The scheduler needs to build a value from a stored date int, a stored long, or year/month/day/hour/minute/second. It needs to read the parts of a value, take earliest and latest sentinel values, shift by seconds, minutes, hours or days, subtract two values, and compare them. Without this, forward and backward scheduling cannot be ported.

Today FDateTime wraps a packed long, m_lValue, together with a calendar type, m_eCalType. The date int sits in the high 32 bits and the packed time of day sits in the low bits. IntToDateTime turns that long into a DateTime by converting the date int and adding a TimeSpan built from the hour, minute and second bytes. Beyond that the struct offers little: ToString, and constructors that take a long or a DateTime along with a CalendarType. The scheduler treats FDateTime much like a DateTime. It does arithmetic on it, compares it, and reaches for MinValue and MaxValue, so the code does not compile.

I'll make one DateTime property, which calls IntToDateTime(m_lValue), the single path into System.DateTime. The component getters (Year, Month, Day, Hour, Minutes, Seconds, DayOfWeek) and all arithmetic go through it. The names Minutes and Seconds follow what the calling code probably expects, not DateTime's own names. For addition and subtraction with a TimeSpan, I convert to DateTime, do the arithmetic there, and rebuild with the same m_eCalType. Doing the maths on the packed long would break at midnight and month ends, so DateTime handles the carries instead. The difference of two FDateTime values is a plain TimeSpan. Add(int, AddDateTime) maps onto those operators. Days is the default branch, so the Day alias is covered, and negative counts move back in time.

For comparisons I compare m_lValue directly, without converting either side. That holds only if the date int grows with the date and the time packing (hour<<16, minute<<8, second) grows with the time, which the layout in IntToDateTime suggests. It also assumes date ints are non-negative, so the sign of the long tracks the date. I should still check how Date encodes dates to be sure. These comparisons ignore the calendar type. That fits for now, because the other MRP calendar names all alias to Gregorian.

MinValue and MaxValue are instance properties rather than static. The callers write new FDateTime(CalendarType.Local).MinValue and new FDateTime(CalendarType.Gregorian).MaxValue, and the calendar type should carry over into the result. They are built from DateTime.MinValue and MaxValue through the existing DateTime constructor. Whether the Date int encoding can represent year 1 and year 9999 needs a look. Adding anything to MaxValue, or subtracting from MinValue, will throw in DateTime, which matters because the scheduler uses these as "not yet set" sentinels.

The new constructors are small. The int one shifts the date int into the high bits, leaving the time at midnight. The long one defaults to Gregorian. The component one goes through new DateTime, so invalid dates throw there. LongToInt extracts the date int. Outside this struct, I need Time.TimeToInt, the AddDateTime enum, and the CalendarType aliases. The using directives in the MRP files also need switching to Focus. The ref/out mismatches in BackwardSchedule and SearchForReverseSlot calls need fixing too.

Tests should pin down the following:
- A DateTime round trip keeps its components.
- The int constructor yields midnight.
- Adding an hour at 23:30 rolls over to the next date.
- A negative Add moves back.
- Subtracting two values gives the expected TimeSpan.
- Ordering holds across a day boundary, where a later date with an earlier time must compare greater.
- MinValue compares below, and MaxValue above, an ordinary date.